The tests of the custom balance report (DIABAL) only check the accumulated balance with no cost centre range. The dialog can also limit the report to a cost centre, but nothing checks that. A test is wanted that picks a single cost centre and checks what each report line shows for it. The sales line should show only its own share for that centre, which is 600 for ADMMADGEN from the seed data. The bank line has no centres and should show nothing. Without this test, a break in the cost-centre path would go unnoticed.

Today ElBalancePersonalizadoAcumuladoDaLosSaldosDelMes does all its work inline. It builds the Hashtable with the Ejercicio and opens the balance dialog. It sets advPeriodoDesde to 1 and advPeriodoHasta to 12 and ticks chkPreview. Through reflection it sets mblnCerrar so that the dialog lets Mono close it, as .NET would after the OK click. After that it asserts that no message texts were raised, takes the subDebe subreport's data source (a DataSet or a DataTable), and checks that Saldo0 is 1000 for both Secuencia 1 and Secuencia 2. The dialog's cost centre combos are never touched, so the cost-centre path has no coverage.

A second test would repeat the whole dialog-driving block, including the Mono workaround. I'd rather pull that block into a private function, BalancePersonalizado(centroCoste), which returns the report's lines table. The existing test then calls it with Nothing and keeps its two 1000 asserts. Only when a centre is given does the function set cboCCosteD and cboCCosteH to that same value, which gives a single-centre range. The Nothing case therefore leaves the combos alone, so the dialog still runs with its defaults and the existing test keeps its meaning. Putting the centre into a separate Hashtable entry is an option the code could suggest, but I don't know whether the dialog reads one. Setting the combos goes through the same UI path a user takes, and that is what I want to exercise.

The new test, ElBalancePersonalizadoPorCentroDeCosteDaSuParte, passes "ADMMADGEN". The sales line (Secuencia 2) should then give 600, the seeded share of that centre. The bank line (Secuencia 1) has no cost centre data at all. Depending on how the CC views join, it may come back with a null Saldo0 instead of 0. So I wrap that value in Nz(..., 0) before comparing it to 0. The sales line should always have a value, so it is read directly.

Other things to confirm. I need to check that the combo type is Cyrinex.Expertis.Engine.UI.ComboBox and that Pantallas.Campo can find those controls by name. I also need to check that setting Value is enough, with no list binding that rejects the code. The function still has to run CollectionAssert.IsEmpty(textos) before reading the data source, so that both tests fail on any message the dialog or report raises. Both tests read Ayudas.Documento() after the form closes, so the cleanup in the Finally block has to stay inside the function.

The tests should pin down two behaviours. The unfiltered balance still gives 1000 on each line for January. Filtering to ADMMADGEN gives only that centre's 600 on the sales line and zero or null on the bank line.